When the gyroscope tool is switched on, the phone's tilt steers the camera, but touch-driven movement isn't turned on with it, and it isn't turned off again when the tool is switched off. Touch movement should follow the gyroscope tool: on with the tool, off without it.

GyroscopeTool has two branches. The first, the enabling path, sets applicationManager.bAllowCamera to false, enables the tool collider, enables gyroCam and recalibrates it. The other, the disabling path, resets the main camera's rotation, pushes that rotation into CameraFPS and disables gyroCam. The class already holds a touchMove component, but neither branch touches it. So its enabled state never follows the tool, and touch movement doesn't match what the gyro is doing.

I'll put touchMove.enabled = true next to gyroCam.enabled = true, and touchMove.enabled = false next to gyroCam.enabled = false. The two then stay paired exactly like gyroCam, with no new state. I still need to check where touchMove is assigned, since a null reference would throw when the tool toggles. A test should toggle the tool on and off repeatedly and assert that touchMove.enabled always matches gyroCam.enabled.